Two dialogs in the document window misbehave. If I delete the page I am viewing in the page dialog and then cancel, the window keeps showing a page that no longer exists. If I open the wall height dialog and confirm without typing anything, the height is overwritten by the rounded value from the label. A cancelled page dialog should still move the view off a deleted page, and an untouched wall height should keep its exact value.

In the toolBarButton_Page branch, ViewedPage is only updated when ShowDialog returns OK. The page dialog now gets a Cancel menu item, so a user can delete pages and then back out. Any deletion has already gone into the active document's Pages, so ViewedPage can be left pointing at a removed page. I don't want to treat every cancel as OK, because then the selection would change when it should not. So I also take m_Form_DocumentPage.SelectedPage when the active document's Pages no longer contains ViewedPage. I cast Pages to IList to call Contains; I still need to check that the collection implements it. This only works if SelectedPage is still valid after a delete. That is why the dialog's delete handler must remove the page from the document before taking the list item out, since removing the item clears SelectedPage.

For wall height, the text box probably starts out holding label_WallHeight.Text, which is rounded. Parsing it back loses precision. When the text still equals that label, I leave height at the value it already holds (foundDefine.Height when one was found) and don't parse. Tests should cover two cases: deleting the viewed page and then cancelling moves the view to the page the dialog selects, and confirming the wall height without editing keeps the exact stored value.